The counter settings screen no longer builds against the current shared libraries. The lens type and unit-of-measurement values it refers to have been renamed there, and the same holds for several sibling view models in this project. The code needs to compile again against those libraries without any change in behaviour. Each lens (20, 40, 50, 60, 90 degrees) must keep exactly the same height warning and error boundaries. The imperial over-range text must still appear when imperial units are selected. Until this is fixed, the application cannot be built or shipped.

This file keeps a default `lens` field set to the 60-degree lens. It uses a switch over `LensType` to fill `heightValidationRanges` with warning and error boundaries per lens: for example 250/450 warning and 220/480 error for 60 degrees, and 800/1450 and 700/1550 for 20 degrees. The over-range message has a separate branch for imperial units, chosen by comparing `MainViewModel.CurrentUnitsOfMeasurement` against `UnitOfMeasurement.Inches`. The old member names are not consistent across the project. Here they are `Lens60DegreeBlackfinLens` and `Lens50Degree`; elsewhere they are `Lens20Degree` and `LENS_20_DEGREE`. The units are `Inches` here but `Metric`/`Imperial` and `Centimeters` in sibling files. The libraries now expose one set of names: `TRK_LENS_20` through `TRK_LENS_90` for lenses, and `METRE`/`YARD` for units.

The fix is a rename only. Each lens case keeps its own numeric boundaries, and the imperial branch becomes a comparison against `YARD`. That matches the settings view model, which sets `CurrentUnitsOfMeasurement` to `YARD` for every non-metric choice. I rename at each use rather than add local constants or a mapping layer. A mapping layer would only hide the library names and would need updating in every file anyway.

The `using EVRONO.Windows;` import becomes an alias that brings in only `Resource`. Pulling in the whole namespace probably now causes an ambiguity with one of the renamed library types, and `Resource` is the only thing these files need from it. The alias keeps every `Resource.X` reference unchanged, which is less churn than fully qualifying each one. The same import change has to go into the sibling files that use `Resource`. Those files also need the `CommsTaskResult` `PASS`/`FAIL` renames and the `LensAngle` and `WarmupState` updates, and the build will show whatever remains.

One risk is pairing a case with the wrong lens during the rename. A test should pin each `TRK_LENS_*` value to its exact four boundaries, and the default `lens` should still produce the 60-degree ranges. A second test should set units to `YARD` and expect the over-range text "-3937 to 3937" described in the comment, with metric keeping the centimetre text.